The wheel-of-fortune countdown unlocks about a minute early: from 1:02 the spin button turns clickable once the seconds first run out, not at 0:00. The countdown timer's formatted text also rounds up, so 99 seconds left reads as two minutes. The wheel should count down without extra setup, unlock only at 0:00, and show whole minutes truncated.

Today, when `secs` in `WheelOfFortuneGetTimeLeft` drops to zero, `minutes` is decremented first and `secs` is refilled only if minutes are still above zero. So at 1:02, after two seconds minutes become 0, secs stays at or below zero and `EnableMeForClicking` fires with a full minute still owed. The fix is to take a minute only while one remains, carrying the 60 seconds over by adding to `secs` rather than resetting it, so overshoot from a large delta is kept. At 0:00, `secs` is clamped to zero so the text reads "0:00". The count also needs to begin on its own, so `canCount` is set where the count is started rather than by the caller. In `CountDownTimer`, the `Mathf.RoundToInt` calls round 99/60 up, so they become integer truncation.

The existing Job14 test sets `w.canCount` by hand and starts the timer at 2.5 seconds, which hides both bugs. I am rewriting it to start the timer at 100 seconds. After one second it expects "1:01", a locked button and a timer text of "1m". After another 60 seconds in quarter-second steps the button must still be locked. Two more seconds must give "0:00", an interactable button and the `CanClick` sprite. Finally, the timer finishes after running past its remaining time, leaving `done` at 1, the timer not running, "0s" and at least two ticks.